The game's state and control fields are set with bare integers like 0, 2 and 3 in the game core. What each number means is unclear, and it can drift from the checks in other scripts. These assignments should use named values that say what each state means.

In GameCoreScript, GameNotStart sets m_gameState to 0, the game-over path sets it to 2, and the victory path sets it to 3. Victory also sets m_gameControl to 0. Other scripts read these fields. A cooldown script already compares state against Constants.STATE_GAMEOVER, and the popup script assigns gameControl for a new game or a continued one. So the meaning of each integer lives in readers' heads and in comments. A mismatch between the writer and a reader would fail silently.

I'll replace each literal with the shared name: STATE_NOTSTARTED, STATE_GAMEOVER, STATE_VICTORY, and NEW_GAME for control. I'm not introducing an enum, because the fields and their callers are plain ints across many scripts, and the constants approach is already in use. The named values must keep equal to 0, 2, 3 and 0. If they don't, scene flow changes. The same pass covers the matching magic numbers in the popup, cage-wall, animation, audio and cooldown scripts. A test should assert that the state after victory or game over equals the constant and that behaviour is unchanged.